The scene object pool class carries the unclear name SolmeVel, which says nothing about its purpose. It pools borrowed and returned objects by prefab name. It should have a descriptive name so that readers of the ship view code recognise it as an object pool manager at every call site.

This file holds a private field typed SolmeVel and sets it in Init through EvbeDex.SingletonBehavior<SolmeVel>.Instance. SolmeVel is a SingletonBehavior that keeps pools keyed by prefab name and offers BorrowObjectOfType and ReturnObject. Its name gives no hint of that, so code that borrows cannonballs, muzzles or splashes reads poorly. I'm renaming the class to ObjectPoolManager and keeping its behaviour. The defaults, the -1 convention and the re-parenting on return all stay the same. An alias or a wrapper type would leave two names for one thing, so a plain rename is the better choice.

The rename has to reach every reference: this field and its Init assignment, the room and crew view fields, the enemy cannon and projectile code, TimeToPool, the room setup that uses ObjectPoolManager.Instance, and the static defaults referenced inside the pool class. Other files probably mention the old name as well. A full build is the main check. Scenes or prefabs that point at the component may also need a look, since Unity ties scripts to file GUIDs and moving the file could break those links.